Two problems in the workflow view model need fixing. The background status checker raises property change notifications and updates control state from a thread-pool thread, which the UI can't handle reliably. When it hits an error, it restarts by calling itself, so repeated failures keep deepening the stack. The checker should do its UI work on the UI thread and keep polling after an error. Separately, when the user agrees to save before opening a specific file, the open file dialog appears after the save instead of that file opening. That file should open directly.

CheckAllStatuses runs on a thread-pool thread and loops while _checkStatus is true, sleeping 500 ms between passes. Each pass calls CheckWorkflowStatuses on every workflow, checks the share and variables view models, raises about ten NotifyPropertyChanged calls and assigns EnableControls. The comment on that assignment says it also pushes state to the main form and every workflow. All of this currently runs on the background thread, so bound controls get change notifications from the wrong thread. The whole loop sits inside one try. On an exception it logs the error and, if still checking, calls CheckAllStatuses again. Every recovered error therefore adds a stack frame that doesn't unwind until the checker stops.

I'll turn the error handling inside out. The while loop becomes the outer structure and each pass gets its own try/catch, so an error is logged and the loop simply continues with no recursion. The pass itself goes to the UI thread through Plugin.BeginInvoke. I prefer BeginInvoke to a blocking Invoke because the poller shouldn't stall on the UI. A blocking call could also deadlock if the UI thread is waiting on something tied to the checker.

An exception thrown inside the posted delegate would surface on the UI thread, not in the poller's catch. So the delegate needs its own try/catch that logs through WorkflowLogging.LogError. The outer catch then only covers failures of the posting itself. The sleep moves outside the try so a failing post still waits 500 ms and can't spin in a tight loop.

Because posting is asynchronous, a delegate queued just before the checker stops can still run. The delegate should check _checkStatus first and return early if it's false. A busy UI thread could let passes queue up. Each pass only re-reads state and re-raises notifications, so a backlog is probably harmless, but it's worth a look if the UI thread is ever blocked for long.

The second problem is in the save-then-continue handling. When _continueAfterSaveFlag is OpenFromFile, the code always calls OpenWorkflow, which probably shows the file dialog. That's wrong when the user has already picked a file, and fileToOpen holds that pending path. In that case I'll take the path, clear fileToOpen, and pass it to DoFileOpen. Clearing it first means a later save can't reopen a stale file. If no file is pending, OpenWorkflow still runs as before. OpenWorkbook_NotificationAccpeted also starts a save with OpenFromFile when the user accepts, and that path is the dialog-driven one. So it should clear fileToOpen before calling SaveWorkflowProject, or a path left from an earlier attempt would be opened without asking. I still need to confirm where fileToOpen gets set, probably a recent-file or drag-drop path, so that path actually reaches the save with the field populated.

Tests should check that status notifications are raised on the UI thread. A status check that throws on every pass should be logged each time without recursion, and polling should continue. Once _checkStatus goes false, queued passes should do nothing. For file opening, saving before opening a chosen file should open that file without showing the dialog and leave fileToOpen empty. Accepting the save in the dialog flow should still show the dialog even if fileToOpen was set earlier.